The affector-applying method on the fire controller base class takes an unused int parameter, oddly named olol, that every caller passes as 0. Its own doc comment admits the argument is never read. The method should take only the target, so the signature stops suggesting a parameter that does nothing.

Right now ApplyAffectorsTo(GameObject target, int olol = 0) in FireCtrlBase applies the on-hit and permanent gun affectors to the target. The summary says the int argument is not read. Every call site I know of passes a literal 0 after the target game object when Damage reports a successful hit: the direct-hit path and the second targeting path in FireCtrl, the area pass over punit in FireCtrl, and the delayed-damage loop in FireCtrlBase. The name olol is unclear and carries no meaning, so the parameter is dead weight that misleads readers.

I could leave the default value and only change callers, but then the parameter stays and keeps inviting confusion. I'll drop it from the signature instead, trim the doc comment sentence about it, and strip the trailing 0 from each call. I still need to search the project for other callers, including any that pass a non-zero value or call by reflection or message name, before removing it. Behaviour should be identical, so the test is simply that a successful hit still applies affectors and a failed Damage call does not.